The design addon install and uninstall code hardcodes the "w." white-design prefix in several places and also checks for the image converter by a literal executable name, "SELSATIAImager.exe". The project already has a central setting for the white-design prefix and a central definition of the converter application. These hardcoded copies can drift from those settings. Then white-design IDs, icon folders, web icon copies and archive cleanup would disagree with the rest of the system, and automatic conversion could be skipped silently. This code should use the shared definitions so one change applies everywhere.

The addon code builds the white-design ID as "w." plus InternalID. It uses StartsWith("w.") in three places: to classify icon subdirectories, to de-duplicate file names copied into the responsive web archive, and to pick which ID to pass to RemoveArchiveEntries during removal. The webicons cleanup query also matches "w." + InternalID. Separately, automatic conversion only starts when File.Exists("SELSATIAImager.exe") is true and the mode is ConversionMode.Automatic. Each of these is a private copy of a value the project already defines centrally, in CConfig.WhiteDesignPrefix and ImageConverter.Application.

The fix is to replace each literal with the shared member. I prefer that to adding a local constant in this class. A local constant would still be a second copy that can disagree with CConfig, and the aim is for install, uninstall and every other consumer to agree on one value. The same goes for the converter check. If ImageConverter.Application is a path or a renamed executable, the literal check would report the converter as missing and skip conversion without any error. Using the shared value keeps the existence check aligned with whatever actually launches the converter.

Some parts still depend on the prefix being exactly "w.". The Substring(2) calls that strip the prefix, and the literal "w.icons." archive name, still assume that form. They need a look before anyone changes WhiteDesignPrefix, ideally by deriving the length from the prefix itself. Matching is case-sensitive through plain StartsWith, and that doesn't change. I should also check that idWeb, the webicons query and the removal branch all use the same expression, so an ID installed under the prefix is always found again on uninstall.

A test should install a design with both normal and white variants and then confirm several things. Icon subdirectories starting with the configured prefix go into the white archive. Web icon files aren't copied twice whether or not they carry the prefix. Removal deletes webicons files and archive entries for both the plain and the prefixed ID. A second test should confirm that automatic conversion runs exactly when the file named by ImageConverter.Application exists.